Our engine-backed tests only run the provider the normal way, with TAPI. When no TapiWrapper object can be made, the provider falls back to following calls through the phone's state instead, and nothing tests that path. I want a test that, without TAPI, dials a number, sees the call go from dialling to connected with the right remote number, checks that the phone really went off hook and called, then clears the call and sees it disconnect and the phone go on hook. A second engine fixture in the same test run must also work.

Today EngineFixture opens a loopback TcpListener, starts the engine process, builds an HfaProvider from the connection parameters and calls Start. Dispose calls Provider.Stopp and kills the engine. Every fixture therefore gets the provider in its default setup, so the state-wrapper fallback that runs without TAPI has no coverage at all.

I'll keep the public parameterless constructor and have it chain to a protected constructor that takes a bool. When that bool is false, the fixture sets Provider.m_objMergedWrapper to Provider.MergedStateWrapper before Start, which puts the provider in the same configuration it probably ends up in when no TapiWrapper can be made. A thin StateWrapperFixture then passes false. I could instead try to make TAPI creation fail for real, but that depends on the machine and would be fragile. Assigning the wrapper directly is simple and deterministic.

A second fixture exposes a problem. The provider's command managers stay in the DeviceService StatesManager's global list after Stopp, so the next fixture's managers can't join. Dispose should call StatesManager.ClearGlobalList between Stopp and killing the engine. The state path may also reach code that assumes a remote party exists. The DoCallTextChanged trace read Remote.Uri before the null checks and would throw with tracing on, so that trace now guards against a null Remote. The phone class also needs to subscribe to the provider's StateChanged. Both of those are in other files and still deserve a look while I run this.

The test waits for StateConnectionService.IsConnected, then hooks ConnectionManager.ConnectionAdded to capture the StateConnection, and calls InitConnection for audio to "1234". It should pin down several things:
- the connection starts in Dialing;
- it reaches Connected with a remote Uri.Local of "1234";
- the engine log shows "off hook" and "call to 1234";
- invoking the connection's "Clear" command brings it to Disconnected and the engine logs "on hook".

The Dialing assertion runs right after the connection appears, so it depends on that state lasting long enough to be seen. The handler is removed in a finally block so later tests aren't affected.